Rotating the volume with the X/Y/Z rotation settings swings it around the wrong point, so it drifts or orbits away instead of turning in place, unless the volume centre happens to be the origin. Rotation should pivot about the volume's centre.

Right now the transform does Translate(-center), then RotateX/Y/Z for any angle whose magnitude is larger than 1e-9, then Translate(center). vtkTransform pre-multiplies by default, so each later call applies to points first. A point is therefore shifted by +center, rotated about the origin, and then shifted back by -center. That is a rotation about -center, not about center. When center falls back to a zero vector, both orders give the same result, which is probably why this went unnoticed.

The smallest fix is to swap the two translations: Translate(center) first and Translate(-center) last. That builds T(c)·R·T(-c). I could instead switch the transform to PostMultiply and keep the current order, but that also reverses how the three RotateX/Y/Z calls compose and changes the existing axis order. I'll leave that alone and add a comment explaining the pre-multiply order. Whatever consumes t further down, such as the camera block, probably still needs a look to confirm it expects this matrix.

A test should pin down two things for non-zero rotations with an off-origin center. The center point must map to itself, and an offset point must keep its distance from the center.